Enemy guns and towers misbehave in a few ordinary situations. A gun with no player or ally in the scene should sit idle instead of failing every frame. It should pick up a target that appears later. A tower should stop emitting once its target leaves range or is hidden, not keep firing. A lobbed shot at a target well below and only a little to the side should aim along the full straight-line distance instead of producing a bad angle. The enemy tests need to pin all of this down, and the soldier's body-facing expectations need updating to the corrected convention.

The aiming scripts share one shape in Update. Every frame they call FindClosestEnemy and take `.transform` of the result, with no check for an empty scene. With no tagged target, that lookup returns nothing and the gun fails on every frame. It never gets as far as aiming. The fix is to search only when FindClosestEnemy finds something, keep the old target otherwise, and return early while there is no target. That way a destroyed player is simply waited out, and a newly spawned one is picked up on the next search.

Firing has a second problem. The gun sends Fire both upwards and downwards, but StopFire only goes down through BroadcastMessage. In a tower the emitter and its shooter sit on the parent, so the tower starts firing and never hears that it should stop. I'll send StopFire upwards as well, mirroring Fire. The simple variant never sends StopFire at all and fires in range with no sight check. It should fire only when in range and either CanSeeTarget or a lobbed shot, and send StopFire otherwise. I'd rather keep the three scripts structurally alike than introduce a shared base now, because their lob and visibility logic still differs.

The steep-lob branch in RotateTowards has a sign error. It takes the square root of distanceXZ.x² minus distanceXZ.y², where it should add them. For a target at (3, -8) relative to the gun, that is 9 − 64, and the root is NaN. The correct distance is √73. The simple script's behind-target branch has a related fault: it adds to targetRotation instead of assigning it, so the angle can run past 360. The boss gun should be checked against the same case, so the test gives it shotPoint and lob and expects the same steep angle.

For the tests, the tower setup repeats the barrel helper's work on a different object. So I'll split out a helper that puts a ParticleEmitter with emit off and a Turret_FireScript_ParticleShooter on any object, and make Barrel call it on a "Barrel" child. The new test builds an old-style tower and a simple tower, with their guns as children. It also adds a ShootAtPlayer2 and a plain ShootAtPlayer placed at (0, -10), then runs a frame with nothing to shoot at and asserts there are no exceptions. With the player at (10, 0) and a wall at (5, 0), ShootAtPlayer2 should hold the player and the plain gun should read 45 degrees. The old tower must not emit while the wall blocks it. After the wall is destroyed and two frames pass, both towers emit. Moving the player to 40 should stop both. Destroying the player and spawning another at (−10, 0) should swing the plain gun to 135, still with no exceptions.

The lob test gains a case with optionalLob off, lob forced on, and the base moved to (3, −8). The expected angle is 90 minus half the arcsine of 9.81·√73/400, checked for both the gun and the boss. The 400 is presumably the square of a projectile speed of 20.

Finally, the soldier walk test expects the body at 180 after walking left and turning back toward 0 to reach 130. The soldier's facing is probably being corrected elsewhere, so the expectations become 0 after the walk, then a turn toward 180 at 5 a frame that lands on 50 when the player is to the right. The mirrored arm stays at 0. That pins both the new resting direction and the turn rate.